When the last-booking reporting setting is switched on, nothing is produced after a stock out, stock in or stocktake booking. Other tools that watch for the most recent booking, such as a label printer or a display, have nothing to read. Each booking should overwrite the configured last-booking file with the booking kind, the user, the time, the booked article, the quantity and the two input fields. With the setting off, nothing should change. A failure to write that file must not undo or block the booking. The user should see what went wrong.

Today each of the three booking functions in Class_Buchen ends the same way. It changes the stock on CurrentAdv, writes an entry through Class_History.UpdateHistorie, and returns True. Stock out and stock in pass the quantity, Vorgang and myIdKst to the history. The stocktake passes xwert, BestandString, TextInventur and TextDiffValue. Nothing else records the booking outside the log table, so the last-booking setting has no effect.

I want one private helper, SaveLastBooking. It returns at once when Form1._LastBooking_Reporting is off. Otherwise it hands the kind, user, DateTime1, the article row, the quantity and the two inputs to Class_LastBooking.SaveLastBookingFile, with Form1._LastBooking_FileName as the target. Those members live outside this class, so I still need to check their exact signatures. I call the helper right after UpdateHistorie in all three places, with "abgang", "zugang" and "inventur" as the kind. The file is then written only once the booking and its history entry are done. I could have put this inside Class_History, since that already sees every booking. But it builds its own log row with different fields per kind, and the last-booking file is a separate concern. A single helper here keeps each of the three call sites to one line.

For the stocktake, the history gets stocktake-specific texts. The last-booking file, though, should carry the same two input fields as the other kinds. So I pass xwert as the quantity, Vorgang as the first input and an empty string as the second, since the stocktake has no Id/Kst. Errors while writing, such as a bad path or a locked file, are caught and shown in a MessageBox titled "Last Booking File". By then the stock and history are already updated, so the function still returns True and the booking stands.

Tests should pin down several things. Each kind should overwrite the file with the right kind, article, quantity and inputs, and a second booking should replace the first. With the setting off, no file should be written. An unwritable path should produce the error message while the stock change and history row remain.